When the update feed is fetched, the response for the signature file is never disposed. Each update check can leave an HTTP response and its connection hanging until garbage collection. Every response used during an update check should be released promptly, the same way the feed response already is.

In SignedUpdateSource, the feed request is held in a `using var response`, so it gets disposed. The signature is fetched in a single nested expression: the `GetAsync` result for `uri + ".sig"` is awaited and read with `ReadAsStringAsync`, but the `HttpResponseMessage` is never bound to a variable, so nothing disposes it. Update checks can repeat and walk through several origins, so these undisposed responses can pile up and tie up pooled connections. The fix is to give the signature response its own `using var` declaration, matching the feed response, and then read the content from that variable.

I'm leaving the signature request's behavior as it is. It still has no status check, so a non-success body goes on to `VerifyFeed` just as it does today, and that should probably get its own look. A test could use a stub handler to check that the signature response is disposed once the check finishes, and that a valid feed still verifies and sets `preferred`.